The LandXML export writes incomplete stakeout data. The right stringline offset is set on each record but never flagged as present, so it probably never appears in the output. The 1D stake difference element is emitted, but it holds a default instead of the measured value. Downstream consumers need both values correct.

In the road stakeout block, the left stringline offset sets RoadOffsetLeftStringlineSpecified before RoadOffsetLeftStringline. The right side assigns RoadOffsetRightStringline with no matching Specified flag. If the serializer follows the usual XmlSerializer convention, that value never reaches the file. Further down, RRStake1DDiffSpecified is raised but RRStake1DDiff is never assigned, which is exactly what the existing comment admits. So the element is written with whatever default the field holds. Both are plain omissions next to correct sibling code.

I'll set RoadOffsetRightStringlineSpecified to true, matching the left side, and assign RRStake1DDiff from result.VerticalDistance. That follows the 2D diff, which comes from HorizontalDistance. Vertical is the natural one-dimensional difference, and the same value already feeds RoadVertDistToPoint. The stale comment goes. A test should export a known result and check that the right offset appears and that RRStake1DDiff equals the vertical distance, not zero.